Parsing an item's XML can silently drop data. When one element (name, audio files, autorun macro or action) is followed directly by another with no whitespace between them, the second is skipped, and a closing "c" right after can be missed. Every element should be read no matter how the XML is formatted.

Each pass of the loop starts with `r.Read()` and then dispatches on `r.Name`. For "name", "a", "r" and "m" the value comes from `ReadElementContentAsString()`. That call already moves the reader past the end tag, onto the next node. The next pass then calls `Read()` again and steps over that node unseen. When whitespace sits between elements, the skipped node is only a whitespace node, which is probably why this went unnoticed. With compact XML, the skipped node is a real sibling element or the "c" end marker, so `_AudioFiles`, `_AutorunMacro`, an action, or the end of the item can be lost.

I'll keep the loop shape and add a flag. After each `ReadElementContentAsString()` I set it so the next pass inspects the current node without reading first, then reset it. The `continue` for an empty "m" name comes after the flag is set, so it is covered too. Restructuring around `MoveToContent` or `ReadToFollowing` would touch more logic and change the documented behaviour where the loop runs once more after `Read()` returns false. Tests should use whitespace-free XML: name directly followed by a, r and m, and an m directly followed by the closing c. Each value must be captured, and the method must return at c.